On the questions page and the other list pages (study materials, FAQ and similar), the web service call runs on the UI thread when the page appears, so the screen freezes while loading. If the call throws, the loading spinner never stops. Also, any reply containing the word "error" anywhere, even inside a title, shows an empty list. The pages should stay responsive, stop the spinner on failure, and only show an empty list when the service actually reports an error.

Today OnAppearing calls GetQuestion synchronously. GetQuestion calls DBHelper.ExecuteWebServiceLink with "question_view", so the network round trip and the XML parsing both block the UI thread. This runs on every appearance, including on return from the details or add pages. The isloading indicator is only turned off on the success path, so after an exception the alert shows while the spinner keeps running. The emptiness check uses response.Contains("error"), which treats ordinary question text containing that word as a failure.

I'll make OnAppearing async void, which is acceptable for a lifecycle override. I'll await Task.Run(() => GetQuestion()) so the blocking call moves to a worker thread. ItemsSource and isloading are still set after the await, which probably resumes on the UI context, but that is worth confirming. The catch block also stops and hides isloading. I'll narrow the check to "<error>" so only an actual error element empties the list. The tag-renaming loop bound of 40 stays as it is. The same pattern goes into each sibling page (materials, FAQ and others), and each needs System.Threading.Tasks. Tests should cover three things: a reply with "error" inside a title still populates the list, a reply with an <error> element gives an empty list, and a thrown exception leaves the indicator stopped and hidden.